The property type compatibility enum in CommonModel names only Compatible, Incompatible, Other and a few aliases. The graph, table, data grid, waveform viewer and content control moderators from 362 use other result names, so they do not compile. The enum should accept those names as well.

Today the enum ends with IncompatibleWithInsert and IncompatibleWithReplace. Both are aliases of Incompatible, and they were added so the variant control moderator from 362 compiles. The other moderators from 362 return names such as Yes, No, DataTypeCompatible, IncompatibleTypes, ConversionFailure, Unknown, NoSuchProperty and DataTypeNeedsToBeSet. None of these exist here, so their code fails. The callers in MocCommon compare the result only against Incompatible, so the right fix is more aliases, not new values. An alias keeps the existing three-way meaning and does not break any comparison or switch.

Each name has to go to the right bucket. The fits names (Yes, DataTypeCompatible) map to Compatible. The doesn't-fit names map to Incompatible. Unknown, NoSuchProperty and DataTypeNeedsToBeSet map to Other, because the moderator makes no decision for them. A data type that is not set yet must not cancel an update, so it must not become Incompatible. I also need to add a trailing comma after IncompatibleWithReplace. The aliases also affect formatting: ToString on an aliased value may print either name. I should look for any code that parses or logs these names. A test should check that each alias equals its base value, and that DataTypeNeedsToBeSet does not set cancelUpdate.